When a selection inside a table is turned into start and end cells, the start-cell row and column values end up in each other's variables. The code only works because the swaps cancel out. It reads as if the end column is compared against the start row, and the start cell is built in a different argument order from the end cell. Each variable should hold what its name says, so this selection logic can be maintained without hidden traps.

In the selection method, `_getPosition` is called for the start cell with `colStartPos` and `rowStartPos` in the opposite order from what its parameters probably expect, judging by how the end position is handled. The column index therefore lands in `rowStartPos` and the row index in `colStartPos`. Two later spots depend on that swap. The column-span adjustment checks `colEndPos.Value != rowStartPos`, and `Start` is built as `TableSelectionCell(rowStartPos, colStartPos)`, while `End` is built as `TableSelectionCell(colEndPos, rowEndPos)`. I think the behaviour comes out right only because the swaps cancel. Anyone who "fixes" just one of the three places would break the selection.

I'll make all three agree. I'll pass the row and column variables to `_getPosition` in the order matching its parameters. The span adjustment will compare `colEndPos` with `colStartPos`, and `Start` will use the same column-then-row order as `End`. Patching only the comparison would leave the mislabelled variables in place, so that's not enough. I'll also reorder the declaration to read column first. I still need to check `_getPosition`'s parameter order and the `TableSelectionCell` constructor to confirm that column comes before row.

A test should select across several cells of a multi-row, multi-column table. It should cover a selection starting and ending in the same column and one spanning columns. It should assert that `Start` and `End` carry the right row and column indices, and that the end column is decremented only when it differs from the start column.